Our UI code sends all tracing and diagnostics through a logging class called JalleRa. That name says nothing about its purpose, so anyone reading a page or dialog has to already know it is the logger. We want every UI page and dialog to use a clearly named logging entry point instead, including InstantStrokelinePage, the driver check and logging dialogs, the About dialog and the settings and profile pages. Trace gating, log levels and message text should stay exactly as they are now, so the output does not change.

Today InstantStrokelinePage sets a static TraceActive flag by calling JalleRa.IsTraceActive with its own type. It then passes that flag to JalleRa.Debug when it traces an incoming event's ID and target alias. It passes the same flag to JalleRa.Warning for unhandled event IDs, for a visibility target alias with no matching element, and for an EUpdate it does not handle. Other pages and dialogs follow the same pattern. The need is only readability: JalleRa is an unclear name for what is plainly the logging facility. Nothing about behaviour has to change.

The simplest way is to switch every call site to a class named Logger that keeps the same members and signatures: IsTraceActive(Type) returning bool, and Debug and Warning taking the flag and a message. The calls stay one-for-one, with the same arguments, levels and interpolated strings. I prefer this to a local alias or a wrapper class that forwards to JalleRa. Those would keep the obscure name alive in the codebase and add a layer that does nothing. I also have to make sure Logger is defined, or renamed from JalleRa, in the namespace these files resolve, and that no other level such as Error or Info is still called through the old name.

Many files are affected: this page, the driver check and driver logging dialogs, the About dialog, the color picker dialog, LegacyDeviceLandingPage, DisplaySettingsPage, ProfileIxnetecIDPage, and probably more beyond those. A search for any JalleRa reference left over matters more than a test, and so does a clean build. Any test should confirm that trace gating per type still behaves the same, and that a warning such as "InstantStrokelinePage.ProcessEvent - EUpdate not handled" still appears with unchanged text.